The intensity jump filter compares each reading against lastIntensity, but accepting or rejecting a reading does not update that reference. A genuine, lasting change in brightness can then be treated as noise on every later frame. A jump should be judged against the reading from the frame just before it.

AddCurrentIntensityVal drops a reading when lastIntensity is non-zero and the reading differs from it by more than maxIntensityChangeInFrames, which the comment puts at 14. Nothing in this method writes lastIntensity. So the reference is probably stale or set somewhere else. After a real step change, every later reading would be measured against the old value and thrown away. The filter should compare consecutive frames. I'll set lastIntensity to the current reading on both paths: just before the early return on a rejected reading, and right after the check on an accepted one. The next call then compares against the previous frame no matter what happened to it. A sustained new level gets dropped once and then accepted. I'll also update the comment to say that lastIntensity is the previous frame's reading.

For edge cases, a reading of exactly 0 stores 0, and that turns the check off for the next frame. Any other place that assigns or resets lastIntensity still needs a look so the two don't conflict. A test should feed a steady level, then a jump of more than 14 that then holds. It should check that only the first frame of the new level is ignored and the following ones go into the moving average.